The setup that puts a returning player into dungeon 1 is a private helper inside the scene Play tests. It seeds saved PlayerPrefs values, runs the game once, then starts a second run from the main menu through the map. New tests need that same starting point: behaviour tests for pooled coins, floating texts and treasures, and a boss fight at step 500. Right now they would each have to copy the helper. Make that setup shared so any test class can start a dungeon run the same way. The existing Play tests must keep behaving exactly as before.

In PlayTests, a static `Dungeon(mode, params saved)` does the setup. First it clears the static `OnEarnedReward` and `OnVideoNotAvailable` fields on `UnityAdz` through reflection. Then it makes a fresh temp home and writes a `PlayerPrefs` file under `.config/unity3d/Program`. Each "type key value" string becomes a tab-joined line, split at most three ways so a value with spaces stays whole. The date used by the double-coin test is one such value. After that it runs the app once and quits, starts a second `Play` on the same home, and clicks through Play, Dungeon 1 and the chosen GameMode. It is private to that class, which is the whole problem. The boss tests and the new behaviour tests need exactly this entry point with their own saved values, such as `MapLocation 499` and `Offense 7651`, or treasure levels.

I could copy the helper into each new class, or make a shared base class that test classes inherit. Copying would give three versions of subtle details, like the ad-event reset and the prefs path, and they would drift apart. A base class adds structure for one method. `Play` is already the host wrapper every test uses, with `Do`, `Show` and `Saved`. A static `Play.Dungeon` fits there naturally and reads well at the call site. So I move the method body there unchanged and make it public.

Moving it means `Play` needs `System.Linq` for the `Select` over the saved strings. It probably already has `System.IO` and `System.Reflection`, which I should confirm. PlayTests loses its only use of `System.IO` and `System.Reflection`, so those usings go. `System.Linq` stays, because `Times` and the test bodies still use `Enumerable` and `Append`. Every call site becomes `Play.Dungeon(...)`, with the same arguments as before. I'm also adding a small static reader for a UISprite's sprite name to `Play`, since the boss test needs it.

The edge cases are all about state crossing test classes. The ad events are static and outlive one app instance here. Today only PlayTests relies on the reset inside the helper. Once other classes call it too, keeping the reset inside the shared method means every class gets it, and no test inherits a handler from another class's run. Each call still creates its own temp subdirectory, so concurrent or sequential classes don't share prefs. I should check whether xunit runs these classes in parallel. Unity globals like `Time.timeScale` and `GameObject.Find` are shared, and the existing tests assume serial runs. That deserves a look, but it isn't changed by this move.

The 3-way split matters for values like `string DoubleCoinTime 2024-… HH:mm:ss`: the key is the second field and the rest is the value. I leave that exactly as it is. The default mode stays "NewStart" and "Continue" is still passed explicitly. So the GameOver and Replay tests at `MapLocation 490` start the same way.

For tests, the existing PlayTests cases are the regression check. Their assertions should hold unchanged, such as the 47 and "- 19" damage labels and the 89-per-blow game over at step 490. The new consumers then pin the shared setup from outside the class. The boss test continues at 499 and checks the step 500 boss, the reward scene and the saved Trophy and treasure values. The behaviour tests check that coins return to their pool and are reused, and that saved treasures dress the hero. Those only pass if seeding and the ad reset work when called from another class.